Each area of the game world (chests, shops, quests, the console, creatures) loads its assets by path. Today the registration all sits in one central asset-registration file. As those areas grow, that file keeps swelling. Each area should register its own assets in its own file, and the central Register call should still set them all up.

Right now Register in namespace Start fills the Resources registry in one long run. It registers the audio clip database, prefabs through the Prefab helper, item settings and the dialogue database. Anything a new world area needs by path has to be added to this one place. The world-building code is getting the same split: it will call per-area builders for chests, shops, quests, console and creatures. So the asset side should follow the same pattern.

I'll declare one static partial method per area in this class: ChestAssets, ShopAssets, QuestAssets, ConsoleAssets and CreatureAssets. Register calls them after its existing registrations. I prefer partial methods to a table of delegates or a separate registry. If an area file doesn't implement its method yet, the compiler drops the call, so the pieces can land one at a time. That only works if the class is declared partial; I still need to confirm that.

The call order matters only if an area re-registers a path that is already registered. I still need to check how Resources.Register handles duplicates. A test should call Register and check that each area's paths resolve, alongside the existing paths like dialogue-database.